The annotation-editing code reads and writes its state through many two- and three-letter internal properties, such as wp, wv, vb, yt, yx and tu/tv/tw. Each one only forwards to a field that already has a meaningful name. Anyone reading paste, delete, the property dialogs, or annotation save and load has to look up each alias to learn what it is, and the CropTools serializer has the same problem. I want those call sites to use the descriptive names, and the redundant aliases to go away. Behaviour must not change at all.

The editor class exposes a large set of internal properties like wp, wv, vb, yt, tu, tv and tw. Each one is a plain get/set over a backing field with a readable name: editEnabled, annotationFileName, multiSelectFlag, movePositionToInsideClip_Resize, and the three ik_form_*_property dialog fields. In this file the paste path clears vb and passes yo || yt to GetBounds and to the offset clamp. The delete path clears vb. The property-dialog switch creates, shows and disposes dialogs through tu, tv and tw. The save and load methods test !wp and pass wv to tr.ajm. None of these aliases does anything the field does not, and their names hide the meaning of each branch. The clearest example is the read-only check, which really asks whether editing is enabled.

My plan is to point every use at the backing field and then delete the alias declarations. Because each property is a pure pass-through, the swap keeps the same reads and writes, so semantics stay identical. The other route is to keep the properties and only add comments or rename them one by one. That would leave two names for the same state, and I want one name per piece of state. This pass does not touch everything. tp, tr, tx, yo and several others stay as they are, and I will only rename the ones whose backing names I am confident about.

The aliases are used in more places than this file, so the rename has to reach all of them. The accessor file loses the declarations for tu, tv, tw, abv and several unused ones such as adx, ady, aeb and aez. The object-construction code that fills an EDIT_OBJECT from current drawing settings moves to fields like fill, backColor, dashPattern and fontName. The selection check and the validation routine switch wp to editEnabled and yx to selectOnClick, and the history-clear code switches us to histObject. The CropTools serializer reads imageKit.mz.wv as the document path in several write and read routines. I have to change each of those to annotationFileName, along with the comment that names wv, or the comment goes stale. One point still needs a look: whether each backing field is accessible where the old property was used. CropTools is a separate namespace, so annotationFileName must be at least internal and the assemblies must share visibility. If a field is private, I will have to widen it.

The edge cases come down to making sure nothing is half-renamed. If I delete a property while some file still uses it, the build fails, and that is the desired outcome because it catches every straggler. The risky case is a property whose getter or setter does more than pass through, so I will check each one before removing it. I also need to watch for a local variable or parameter that shares a backing field's name and would shadow it.

Apart from the renames, the logic stays the same. The paste offset clamp still runs under the same condition and with the same bounds. SaveAnnotation and LoadAnnotation still report ReadOnlyImage when editing is disabled. Loaded objects are still appended to the existing list. The Image case still compares the file name and the refine flag before and after the dialog.

For verification, the main check is a clean build of every affected project. After that, existing behaviour tests should pass unchanged. These include save and load of an annotation file, covering relative image paths resolved against the document path. They also include refusal to save or load when editing is disabled, paste clamping at the image edges when the resize-inside-clip option is on, and that multi-selection is cleared after paste and delete.